Clean up redundant casts in the interstitial manager. Parsing the platform and key point from the interstitials table, and loading the bundled interstitials text, each carry an extra cast that adds noise without changing behaviour. They should be simplified so the code reads plainly.

When the manager reads each interstitial condition, it parses `fields[1]` and `fields[2]` with `System.Enum.Parse`. It then casts the boxed result to `int` and casts that `int` to `Platform` or `KeyPoint`. `Enum.Parse` already returns a boxed value of the requested enum type, so unboxing straight to `Platform` or `KeyPoint` gives the same value. The detour through `int` is probably only safe because both enums likely have an `int` underlying type, which is worth a quick check. If either enum used a different underlying type, the `(int)` unbox would throw. Dropping it removes that fragility.

Loading the bundled fallback has a similar problem. `Resources.Load("interstitials")` gets a hard `(TextAsset)` cast followed by `as TextAsset`. The hard cast would throw on a wrong type, which defeats the `as` and the null check that follows. Keeping only `as` makes a missing or wrong asset land in the existing `txtAsset != null` path. A test should parse a sample row and assert `platform` and `key_point` match the enum names given.